The emulated-hardware tests only exercise the coin acceptor driver on its own. They check that a coin event and an error byte arrive. Nothing checks the path the terminal actually uses: the engine-level coin configuration that starts and stops acceptance and reports credited amounts and errors to subscribers. The modem's USSD balance query has no test against an emulated modem either. I want both paths covered end to end over the emulated serial port. Today a broken conversion from coin to money, or a broken balance parse, would go unnoticed until it reaches real hardware.

The current test, CoinIsCreditedThroughCoinAcceptor, finds the device with CoinAcceptor.Find and subscribes to its CoinAccepted and ErrorMessageAccepted events. It then drives StartAccept and StopAccept directly and asserts on the raw coin name "UA10.A", the value 1000 and error byte 2. That proves the driver talks ccTalk correctly, but the terminal does not consume coins that way. The engine's MicroCoinConfig sits on top: it locates the acceptor, exposes StartCoin and StopCoin, and raises static ReceiveCoinEvent (amount, MoneyType) and ErrorCoinEvent (code, text) events. A mistake in that layer would slip past, for example a wrong scale from 1000 to money, or a failed start or stop.

I will rewrite the coin test to go through MicroCoinConfig instead of replacing it with a second one. The driver-level assertions are already implied if the engine layer yields the right amount. The scenario stays the same as before: insert coin 7 while accepting, stop, insert coin 4, restart and expect an error. The assertions become engine-level. The credited amount should be 10m, the error code should still be 2, and nothing extra should be credited. StartCoin and StopCoin return bools, so I assert them too. The final StopCoin is only cleanup, so I leave it unasserted. MicroCoinConfig's events are static, so I must unsubscribe in a finally block. Otherwise handlers leak into other tests and a failed assertion could leave collections attached. I also need the Terminal.Engine namespace, and an alias for MoneyType, because that name probably collides with another type in the imported namespaces.

The engine path probably does more serial round-trips than the bare driver before a coin is reported. So I raise the test waits from 3000 to 5000 ms. I also raise the acceptor's SerialPort ReadTimeout and WriteTimeout in its Init from 300 to 1000 ms. With an emulated tty, 300 ms is tight enough that the initial simple poll or later transactions can time out spuriously, and a longer timeout costs nothing on real hardware when replies arrive promptly.

For the modem I add ModemReadsTheBalanceByUssd using an AtModem stub with Balance set to 25.5m. Modem.Find(false)[0].GetBalance() should return "25.50". That pins down the two-decimal formatting, not just the number. After OnTtyS0 returns, and before the device is disposed, I check that the stub logged the exact command "+CUSD=1,*101#,15". That ties the test to the USSD request format rather than only the parsed result. I still need to look at how AtModem records commands, to confirm the string matches what the stub stores.

Edge cases worth keeping are the stopped-acceptor case, where coin 4 inserted after StopCoin must surface as an error and not a credit, and the final credited.Count of zero, which catches double reporting. For the modem, the decimal formatting is the most fragile part, probably culture-dependent, so asserting the exact "25.50" string matters.